On Linux under Mono, the main window's web links do nothing useful. This covers Buy, Contact Us and the FAQ entries, and the Manual menu item that opens the PDF user manual does nothing useful either. The shell execute finds xdg-open but never starts it. Users therefore can't reach the help pages or the manual from the program. Clicking these items should open the address or file with the desktop's default opener, and the program should keep running. Windows behaviour must stay as it is.

Today the main form's link and manual menu handlers call Process.Start with a URL or with the help file path. LinkLabel clicks do the same through Utils.OpenLink(url, e). On Windows that works. Under Mono's shell execute on Unix, xdg-open is located but never launched, and the result is a Win32Exception. I want one place that handles this. So I'll add a single-argument Utils.OpenLink(string), have the LinkLabel overload delegate to it, and point all the form's Process.Start calls at it: purchase, contact us, the manual, and the four FAQ items. It tries Process.Start first. Only if that throws a Win32Exception on PlatformID.Unix does it start xdg-open directly, with UseShellExecute off and the address quoted. Keeping the first attempt means Windows is untouched. An unconditional platform switch would also work, but the exception filter stays narrow. The manual path may be built with backslashes, so before handing it to xdg-open I replace '\\' with the system separator. The manual handler's existing catch still logs any failure.

A test should put a logging xdg-open script first on PATH and click contactUsToolStripMenuItem and manualToolStripMenuItem. It then waits for two lines in the log file. The lines must be the exact contact URL and the manual path under Application.StartupPath/Documents. Both openers run concurrently, so the lines are compared sorted. The test must also check that the host form isn't disposed, and it restores PATH in a finally block.